The server-side integration tests keep their own copy of a "poll until a condition holds or time runs out" helper, which duplicates the one the example program already has. The tests also redo the program's HTTP setup every time a test object is built, though that setup is process-wide and only needs to happen once. I want the tests to reuse the program's existing polling helper instead of keeping a private copy, and to run the HTTP setup once for the whole test class. Behaviour and timeouts of the tests must stay the same, with less duplicated code to maintain.

Right now `ServerServicesTests` calls `Program.ConfigurarHttp()` as the first step of its instance constructor. xUnit builds a fresh instance of the test class for every test, and the nested helper that runs `IntegrationPurgeAppService` also creates its own `ServerServicesTests`. So the HTTP configuration runs again and again. It probably sets process-wide state, so one call is enough, and repeating it is noise at best. The rest of the constructor, clearing the storage queues under the configured prefix and creating the `QueueMessageService`, really is per-test work and stays where it is.

The class also has a private static `Wait(Func<bool>, int)` that loops until the condition is true or the deadline passes, sleeping 200 ms between checks. `Program` has the same loop with a default of 120 seconds and a 500 ms sleep. It is private, though, so the tests can't reach it. I'll make `Program.Wait` public, delete the test copy, and point the four call sites at `Program.Wait`. Those are the two waits on `repositorio.Verificados`, the wait for item 14 to reach `Status.Erro`, and the purge wait on `Itens.Count < 3`. Each one passes its timeout explicitly (60, 60, 90, 30), so the 120-second default never applies and the deadlines stay the same. The only real difference is the coarser 500 ms polling. That can make a test take up to about half a second longer to notice a condition, but it can't change the outcome within the same deadline. A second helper with a configurable interval would only bring the duplication back, so I'm not adding one.

For the HTTP setup I'll use a static constructor on `ServerServicesTests`. The runtime runs it once, before the first instance or static member is used. That gives "once per class" without adding a class fixture type or changing test signatures. A fixture would also work, but it's more machinery for a single call. One catch: if `ConfigurarHttp` throws inside a static constructor, every test in the class fails with a `TypeInitializationException` wrapping the real error. That's acceptable, since the setup has to succeed for any of these tests to mean anything, but it's worth knowing when reading failures.

`Program.Wait` doesn't throw on timeout; it just returns. The assertions after each wait, such as the check on `Retorno` for item 14 and `Assert.Contains(15L, repositorio.Verificados)`, still decide pass or fail, and that stays the same. I should also check that nothing else in the examples project relies on `Wait` staying private.

No new test is needed. The existing scenarios are the check: dependency waiting, deadlock retry and logging, and the purge that should remove the erroring item. They should still pass with the shared helper and with HTTP configured once across all instances, including the nested one built by the purge helper.